The peer-to-peer test class holds the full set-up for a live session: it starts the game initialiser, builds the wire handler, listens for notifications, awaits asynchronous operations, hosts or joins matches, connects ready remote clients, and sends and reads messages through Host's remote peers. All of that is private to the one class. We now want tests for networked objects, machine behaviours, sync vars, authority and state syncing over a real session. Those tests should reuse the same session scaffolding without copying it, while the existing peer-to-peer tests keep passing unchanged.

Right now PeerToPeerTests is one class that does two jobs. Its constructor calls StartScene for a GameInitialiser, steps Host once, and builds a UnetMessageHandler from that initialiser. It also keeps private helpers: manager and unetManager for reaching the peer-to-peer and Unet managers, Listen and Heard for recording notifications, Await for turning a begin-with-callbacks call into a direct return, StartHostMatch and JoinRemoteMatch for getting into a match either as host or as a joiner, ConnectReadyRemoteClient, Send for wrapping a peer-to-peer message in a UnetMessage envelope, and Read for picking typed messages out of what a remote peer received. Its [Fact] methods sit in the same class.

The need comes from the new networked-object tests. They define TestNetBehaviour, TestObjectMessage, a state with a [StateSyncVar] and a proxy, and they have to drive those through a hosted or joined match with remote peers played by Host. Every helper they need already exists, but it is private, so a second test class cannot reach it. Copying the helpers would give two versions of the envelope building in Send and the filtering in Read that could drift apart. Piling the new tests into PeerToPeerTests would make one very large class that mixes match-lifecycle tests with object-sync tests.

So I'll split the class. The scaffolding moves into an abstract PeerToPeerSession that derives from HostTest, and its members become protected. That covers initialiser, wire, the constructor, manager, unetManager, Listen, Heard, Await, StartHostMatch, JoinRemoteMatch, ConnectReadyRemoteClient, Send and Read. The heard list stays private, because subclasses only need Listen and Heard to get at it. PeerToPeerTests then becomes a concrete subclass that holds only the [Fact] methods, with their bodies unchanged. Making the base abstract keeps xUnit from treating it as a test class of its own. A summary comment says what it is: a session from the start, with the far machines played through Host.

I'm choosing inheritance over a composed fixture object on purpose. xUnit makes a new instance of the test class for each test, so the constructor-based setup still gives every test a fresh scene, initialiser and wire. A shared IClassFixture would instead leak state between tests, and that state includes the matches started on Host.

There are some edge cases to watch. The constructor runs before any derived constructor, so a derived class that needs extra setup must still get the scene already stepped once. Because the constructor is now protected, only subclasses can create a session, which is what I want. Listen closes over the heard list and registers on initialiser.NotificationManager with initialiser as the owner, and that works the same from a subclass. The static helpers, unetManager and Await, stay static and simply become visible to subclasses.

No other file needs to change for this split. The new test file probably subclasses PeerToPeerSession directly. The check is that the existing PeerToPeerTests facts, such as CreatingAMatchStartsAHostThatAnswersBothRolesUntilTheMatchStops, still pass with identical behaviour. The new subclass's tests should then cover the rest through the shared helpers: that Send and Read round-trip TestObjectMessage to the right behaviour, that sync-var changes and authority changes are recorded, and that the state's [StateSyncVar] reaches the remote side.